When a bridge URL's query contains more than one '?', for example inside the "data" value, the extra '?' characters are silently dropped. Parameters such as "data" then arrive corrupted. Everything after the first '?' should reach query parsing exactly as written.

Right now the function name is taken as everything before the first '?' in trimmedUrl2. The query is built by splitting trimmedUrl2 on '?', skipping the first piece, and joining the rest with an empty separator. Splitting consumes every '?', so a value like a nested URL with its own query comes out fused together before ParseQueryString ever sees it. The cause is the empty separator. Joining with "?" would repair it, but a single Substring starting just past the first IndexOf('?') says what I mean more directly and builds no array.

Edge cases: a trailing '?' gives an empty query, which behaves as before. A URL with no '?' still throws in the functionName Substring earlier, and the generic catch still reports it, so that path stays the same. A test should pass something like "fn?data=a?b=c" and check that "data" is read as "a?b=c" and not "ab=c". Whether ParseQueryString handles '?' inside values as I expect still needs a look.